Settings-file access through the main component needs to work for callers. Asking for a value before its XML file exists should return an empty string, not fail. A value set afterwards should read back, including from a fresh instance. The component also has to be usable under the name PTSClass, which the example program and tests use. Without this, first-run and test scenarios break.

The settings API (GetPARAM/SetPARAM) works from a cache of XmlData entries, one per XML file, held in XmlDatas with xmlCnt holding the index of the newest entry. GetPARAM probably expects to find an entry for the requested file. When the file does not exist yet, no entry is built from disk, so the first lookup has nothing to read. I am adding one private routine, NewXmlData, to load a file into the cache. If the file exists, it builds the entry with the XmlData constructor. If it does not, it builds an empty "PARAM" table with the same OYA, KO and DATA columns, so the lookup always lands on an entry and simply finds no row. An entry with the same file name is replaced, so reloading after a write stays current. Otherwise the array grows by one through ReDim Preserve.

I also need to check how XmlDatas is initialised, because reading Length on Nothing would throw. The call sites in GetPARAM and SetPARAM still need a look so they use this routine. Renaming the class to PTSClass means every reference in the project has to follow. A test should cover three things: a missing file returns "", set then get returns the value, and a new PTSClass reads the same value.